The outline engine has four related faults. A word buffer reset part way through a literal match, such as after a lone '/', still applies that literal to the next input, so "a;" no longer splits into "a" and ";". A syntax whose optional leading contents were skipped does not start cleanly on its first required item. When a look-ahead item hands back values and exactly one is left over, that value is lost. A cloned statement session forked after its important item stops being selectable. Each should behave correctly, and tests should cover all four.

In the word buffer, the reset clears the buffer, the current syntax, its session and the position tracker, but it leaves the literal syntax filter alone. If the buffer is reset while a literal such as a comment opener is half matched, the next text is still read through that filter. I will null the filter in the same reset. The test buffers a single '/' into the C# word buffer and then expects Words("a;") to produce exactly "a" and ";". This assumes Words resets the buffer before splitting, which I still need to check.

In Syntax<char>.ProcessValue, any negative CurrentItemIndex is taken to mean the match is starting, so the index is set to 0. SkipOptionalContents, when a required item comes first, leaves the index at -1 with ToIncreaseItemIndex set. The start branch then sets 0 and the pending advance runs on top of it, which probably moves past the required item. I could have SkipOptionalContents leave the index in a different state. Guarding the start branch with !ToIncreaseItemIndex is smaller, because the pending advance then takes -1 to 0 by itself. The test skips the optional contents on a fresh session and expects 'a' to return NeedNextValue.

In the handling of values handed back by a complex item, the leftovers after the stopping value are kept only when processedIndex < notProcessedValues.Count - 1. This deliberately drops a single trailing value, which is wrong: a look-ahead that hands back "xy", where the next item consumes 'x', must keep 'y'. I will change the bound to Count. For the test I will write a small IComplexSyntaxItem named GiveBack that records two values, returns FinishedWithoutLastestValues, and hands both back through GetNotProcessedValues. It sits in a syntax ahead of an item that matches 'x'. After feeding 'x' and then 'y', the result is Finished, and the history from NotProcessedValuesStartIndex onward is exactly 'y'.

SyntaxStatementParserSession.Clone copies the element, the value session and the obsoleted state, but not HasImportantItemHappened. Its doc comment states that a clone starts as not selectable. That breaks forking after a block's '{' has been seen, so I will copy the flag and rewrite the comment to match. The block test asserts CanSelect on a clone of the parent session right after '{' is handled.